Some methods in UserService name their profiling scope `_1`, but others in the same class already use a plain discard name. The name is unclear and the class does not read consistently. The scope variable should use the discard name across UserService, with no change in behaviour. Clear, consistent names make the service easier to read and maintain.

In ForgetPasswordAsync and GetAsync, the Profiler.Task scope is held in a using variable called `_1`. Nothing ever reads it. It exists only so that the profiler task is disposed when the method ends. GetOrCreateUsersAsync, elsewhere in the same partial class, already writes `using var _ = Profiler.Task(...)`. Renaming `_1` to `_` makes the intent plain (a disposable held only for its lifetime) and matches the other methods. I could have used a descriptive name like `profiling`, which another UserService file uses. I'm matching the form that sits next to these methods in the partial class.

The scope still ends at the end of each method, so disposal timing does not change. I should check that neither method already declares a local or lambda parameter named `_` that would clash. The lines I'm editing show none. This is part of a wider naming cleanup: typo fixes such as relactedActivityId and PasswordRest, and vague names such as user1 and tasks. None of it changes behaviour, so a build and the existing tests should be enough.